The build-mode test helper starts the scene without putting the mouse anywhere in particular, so tests of the build camera that click or pick through the cursor depend on an undefined pointer position. Build mode should start with the mouse at a known spot, so camera picking tests are deterministic.

Right now Sandbox.Baumodus creates a Host on "SzeneMinimiert", runs 3000 frames for the take-off, clicks the main menu's ButtonBauen and runs two more frames. It never sets the mouse, so the cursor is wherever the host leaves it by default. The new camera test turns the Stillstandskamera toward the ground and then right-clicks and left-clicks at 100,100 to pick the terrain and open the object menu. That is simpler to reason about if the pointer has sat at that spot since boot, not only from the press onward, because any hover or raycast state built up before the press then comes from the same spot.

I could set the position inside that one test, but other tests that start from build mode benefit from the same known state. So the first command in the helper becomes "mouse 100 100", placed before the take-off frames, and the comment says where the mouse rests. A later "click" on a named button probably does not depend on this, but I should check that existing Baumodus tests still pass. The camera test should pin down that a right click, then a left click, at 100,100 selects "Terrain".